The HTML export writes each record's labels and values into the table exactly as typed. Values containing characters like "<", ">" or "&" (such as "a&b" or "<b>joe</b>") come out as broken or misread markup. The export should show exactly the text stored in the record.

The row builder puts together a "<tr><th>" cell holding Label. It then opens either the password-styled cell or a plain "<td>" depending on whether g_nType is WalletFieldType.Password, and appends Value. Both strings go straight into the StringBuilder, so any markup characters in the user's data become part of the document. I want to HTML-encode both at the point where they are written. WebUtility.HtmlEncode from System.Net is enough for this, so I don't need a hand-rolled replace of "<", ">" and "&" that would miss quotes. It also handles null, so an empty field still yields an empty cell. The surrounding tags I write myself stay literal.

Another part of the export might already encode some of this, and encoding twice would give "&amp;lt;". That still needs a look. The test should export a record whose user field is "<b>joe</b>" and whose password is "a&b". It should then check that the plain cell contains the escaped tags and that the password-class cell contains "a&amp;b".